The data-logging form's designer code creates its self-check button using a type name under the data-logging namespace that does not resolve, so the project does not build. The form should compile and show its self-check button again.

Today the designer's InitializeComponent creates buttonSelfCheck with the fully qualified name Zenrovio.Inspire.Main.DataLogging.AFIInitializeButton. That name does not resolve, and the constructor call breaks the build. AFIInitializeButton probably lives directly in Zenrovio.Inspire.Main. The same kind of mismatch turns up in IndicatorsPanel, whose base class has to be named Zenrovio.Inspire.Main.FittingPanel rather than the FittingPanels-qualified name. I fix the qualification to the namespace the type really has rather than moving the class into DataLogging. Moving it would ripple into every other place that already uses the Main namespace.

This is designer-generated code, so the field declaration for buttonSelfCheck elsewhere in the designer file still needs a look. Its declared type must carry the same qualified name, or the assignment will not type-check. Any other reference to the old name needs checking too. A test should pin down that the form builds, constructs without error, and that buttonSelfCheck is an AFIInitializeButton placed in doubleBufferedTableLayoutPanelMainInfo.